The startup code launches the scanner and licence forms with user-type and form-origin names that no longer match what those forms use. The project fails to build, and the trial title and settings handling can't be relied on. Startup should use the same vocabulary as the forms.

Startup picks one of three paths from the stored configuration. It opens PdfScanner as a registered user or as a trial user, or it opens the License form with an origin saying it came from application start. It still uses UserType.Registered, UserType.Trial and OpenForm.PdfScanner. The License form now uses UserType.LicenseUser and UserType.TrialUser, and checks OpenForm.IsFromPdfTextScanner for its administrator-style branch. PdfScanner's constructor appends " - Trial" only for TrialUser, and chooses ConfigurationUpdationMode.LicenseField only for LicenseUser. So startup has to pass exactly those members. Keeping old aliases in the enums would leave two names per meaning, so I'll rename at the call sites instead.

The mismatch branch closes a dialog on its own after a delay. That probably needs the auto-closing message in PdfTextScanner.Desktop.Helper, so I'm importing that namespace. I'll still check the enum definitions for any leftover old members. A test should cover all three configuration states. Each should open the expected form with the matching user type or origin, and only the trial path should get the " - Trial" title.